The file- and folder-attribute routines track whether the caller passed a mode argument in a boolean named `isGetBit`. The name is backwards. It becomes true exactly when a new bit mode is supplied, which is the set case, and the branch commented "get attrib" runs when it is false. Anyone reading or maintaining these routines is misled about which path gets and which sets. The flag should be named so it matches what it means, with no change in behaviour.

In each attribute routine the flag starts false. It is flipped to true right after the second argument is parsed into `newBitMode` with `Convert.ToInt16`. Later, the branch commented "get attrib" runs only when the flag is false. The flag really means "the caller asked to set a mode", yet it is called `isGetBit`, so the name contradicts its own test and comment. That invites bugs such as someone inverting the condition to "fix" it. The same pattern is repeated in the file routine and the folder routine. There is also a third "get attrib" check further down that uses the same flag. It probably sits in the folder routine's other path, but I need to confirm which declaration it binds to.

The simplest correct fix is a pure rename to `isSetBit`. The assignments and the `== false` checks stay exactly as they are, so the logic is untouched and now reads naturally. I considered keeping the name and inverting the meaning (start true, set false when a mode is given). That would touch more logic for no gain and risk breaking the range check on `newBitMode`, which rejects values below -1 or above 15. Every declaration, assignment and test of the flag has to be renamed together, or the build fails. Since these are locals, the compiler will catch any one I miss.

Nothing observable should change. A quick check is worth doing: calling with only a path still returns the current attributes, and calling with a valid bit mode still applies it. Out-of-range modes should still produce the same error path as before.